The game effectively speaks only English: choosing German falls back to English with a "language not supported" warning, and other languages like Italian are missing. Players should get fully translated screens, and a language picked in settings should fetch its text bundle so that the oracle's answers appear in that language.

Right now German detection ends in a "language not supported" warning and a switch back to English, so screens still show "Pull the flap and let go!" and "Settings". The in-process test builds its own German table from a TextAsset with a GREETING key because no real translations ship. I want real localization data instead. German start and settings screens should read "Zieh an der Lasche und lass los!", "Neuigkeiten" and "Einstellungen". Switching to Italian in settings should download that language's bundle, and the default answers should then come out in Italian.

In SettingsTests I'll start a local Server and map the host to it, which probably keeps the download off the real network. The steps are: tap SettingsButton, then LanguageIt, then CloseSettings, wait, and drag the Flap. The test should pin the log line "bundle downloaded: DefaultPositive;Positivo;It;4;default". It should also check that the Talking/Text line is exactly one of the eight Italian answers, since the answer is random. Other tests should use the real keys, VALIDATE_NAME_TOO_SHORT and $SAVE, instead of their hand-made table.